When a device's port is already open, connecting it runs the whole operation immediately, inside the call that starts it. That happens before the caller has finished setting up. The run should instead begin only after the start call has returned, the same way it does for devices that still need to open their port.

Today, in the already-open branch of Connect, the code sets data.DisconnectOnDone to false and data.State to State.Connected, then calls Run(device, data) straight away. The doc comment says Connect "goes straight on into Run". So for an open port, Run executes synchronously within Start. Events such as OnError or Done can then fire before Start has returned and before the caller has hooked handlers or processed the other accepted devices. The usual path, where the port still has to open, probably reaches Run later through a callback, so the two paths behave differently.

I will post Run through Dispatcher.BeginInvoke so it runs after the current call finishes. I am not inlining any reordering in Start, because deferring Run keeps the state assignments immediate and needs no other control flow. The MTK config-files class has the same branch and needs the same fix. I will update the summary comment to say Run is queued for after Start. A test should start an already-open device and assert that Run's first events arrive only after Start returns, once the dispatcher is pumped.